The calendar week calculation is wrong. Weeks change on the seventh day of the year, not on Monday. Days at the start and end of a year can also get week 0 or a week 53 that really belongs to a neighbouring year. Dates need to get the correct Monday-based calendar week, including at year boundaries.

The current code takes `dayOfYear/7`, which is already integer division, and adds `zusatzTag + 1`. That counts weeks from 1 January rather than from Monday, so the week changes on whatever weekday day 7 falls on. I shift `dayOfYear - 1` by `(offset + 6) % 7`. I assume `offset` is the weekday of 1 January in `DayOfWeek` numbering, which needs a check; the shift makes Monday 0 and counts the first partial week. Then I add `zusatzTag`, which probably already decides whether that partial week counts as week 1.

At the edges, a result of 0 means the date belongs to the previous year. I take the week of 31 December of `jahr-1` recursively instead of hard-coding 52 or 53, because the previous year may have either. A result of 53 becomes 1 when 31 December falls on Monday to Wednesday. Tests should cover Monday 1 January giving week 1, Monday 8 January giving week 2, early January in a year starting Friday to Sunday, and a late December date in a year ending Monday to Wednesday.